In the flare rendering code, the near-plane size values have misleading names. The one called `halfHeight` holds the full height of the near plane at the flare distance, and `halfWidth` holds the full width. The names clash with the genuine half-sizes computed next to them. Anyone tuning flare placement or fixed-scale flares can misread the math this way. The names should match what the values hold, and rendering must not change at all.

Right now the code sets `halfHeight` to 2f * nearDistance * Mathf.Tan(fieldOfView * 0.5 * Deg2Rad), which is the full height of the view frustum at `nearDistance`. `halfWidth` is that height times `aspect`, so it is the full width. The real half extents are `halfScreenWidth` and `halfScreenHeight`, which halve those values and place flares from `screenPosition`. The same full-size values also feed `eyeSpaceScale` for `fixedScale` styles, so the wrong names appear in two places. Each time I read it I have to work out which one is really a half.

I rename the two values to `nearPlaneHeight` and `nearPlaneWidth`. I update the two half-screen values and the fixed-scale vector to use the new names, and I leave every expression as it is. The other fix the code seems to invite is dropping the 2f so the names become true. That would halve `eyeSpaceScale` for fixed-scale flares and change `halfScreenWidth`/`halfScreenHeight`, which would move flares visibly, so I avoid it. Note that `nearPlaneWidth / aspect` just gives back `nearPlaneHeight`. I leave that as is because I am only renaming here. Both names are local to this method, so probably nothing else needs to change, but I should search for other uses to be sure. A check should confirm that flare positions and scales for both fixed-scale and non-fixed-scale styles are the same as before.